On the schema-changes review, a table or column renamed in the database shows up as two items: the old one as removed and the new one as added. The context menu already has an entry for these items, and it is enabled only for added or removed ones, but clicking it does nothing. Users need to pick the counterpart and have the pair treated as one rename. Finishing the import should then leave the existing class property mapped to the new column name, instead of dropping it and creating a fresh property. Foreign keys and keys should stay intact.

Today the controller builds the menu item for the selected object with `GetMenuItem` and enables it through `MenuItemShouldBeEnabled`. That check is true only when the pending change is `Add` or `Delete`. Nothing is attached to the item's `Click`, so the entry is a dead end. `GetPotentialRenamedBOsFor` already supplies the candidates for the other half of a rename, so what is missing is the choice of counterpart and the merge itself.

When the item is clicked I will show a small dialog built through `GlobalUIRegistry.ControlFactory`. It has a label, a combo box of the candidates, and OK and Cancel buttons, and it returns the chosen object, or null on cancel or when nothing is selected. I will make that chooser a protected virtual method so a test or subclass can bypass the dialog. The merge goes in a public static method that takes the removed and added objects explicitly, so a test can drive it without UI. Whether the selected object is the removed or the added half follows from its pending change: `Delete` means it is the removed one.

The key design choice is which object survives. I keep the removed one, because it is the stored object that existing class properties are mapped to. Keeping the added one and deleting the old would orphan those mappings and produce a new property on finish. So I first reset the removed object's subtree to `NoChange`. Then I let the registered merger from `MergeableBORegistry` copy the added object's name, values and children into it, as the normal schema merge would. Then I mark it `Rename`, and approve every node in the subtree that now carries a change. Simply renaming the old object is not enough, because type or size changes and new children would be lost.

References to the added object must be moved across before it is deleted. For a table, foreign keys whose related table is the added one are pointed at the kept table. For each added column with a same-named kept column, foreign-key columns that use it as parent or related column are repointed too. The added table's own foreign keys are skipped, since they leave with the added table. Then the added table is removed from the database. For a column, foreign-key columns, key columns and the primary-key column are repointed to the kept column, and the added column is removed from its table. Every collection is copied with `ToList` before I iterate, because reassigning these relationships changes the collections underneath.

I need the `BusinessObjectMerger` namespace imported. I should also check that LINQ, `List` and `Size` resolve in this file. A cancelled dialog, an empty candidate list, or no selection in the combo must leave everything untouched. The dialog title reuses `GetMenuItemName` with its trailing dots trimmed, which probably fits the existing naming.

The test should run the wizard, rename a column with `ALTER TABLE customer CHANGE name full_name`, and run the wizard again. It then merges the single candidate with the added `full_name` column and asserts that exactly one column is marked `Rename` and is named `full_name`. After Finish, the `Customer` class's `Name` property should map to `full_name`, and the class should still have 4 properties, meaning no duplicate property was created. I will move the repeated run-alter-rerun steps into a shared helper in the tests.